Switching textures or zooming in and out of the texture view leaks GDI bitmaps. The previously selected image and each scaled copy made for zooming are dropped without being released. Memory and handles keep growing while a user browses textures. Replaced images should be released promptly.

Right now SetDisplayImage overwrites _selectedImage and calls RepositionDisplayImage, and the old image is never disposed. When zoom is not 1, the display path builds a new Bitmap scaled to targetWidth by targetHeight and assigns it to _imagePictureBox.Image. The picture box's former image is simply abandoned, so every zoom step that replaces a scaled copy leaks one bitmap. The fix is to capture the old reference before each assignment and dispose it afterwards. Disposing after the assignment means the picture box never holds a disposed image.

The picture box often shows the selected image itself rather than a scaled copy. So I only dispose its previous image when it is neither the new image nor _selectedImage. In SetDisplayImage the old selected image is disposed after repositioning, because repositioning has by then swapped the picture box over to the new one. A test should zoom in, keep the scaled bitmap, zoom out, and assert that reading Width on it throws ArgumentException. It should then check that ResetZoom still shows the original-size image.